The "Model Vertex Count Exceeds …" warning shown before importing a large model types its threshold number directly into the message. That number can drift from the limit the loader actually checks. The warning should always report the same limit the check uses, in every popup that shows it.

Before importing a mesh, this popup asks `m_config_loader.IsLargeVertexCount(path)` and, if that is true, shows an accept dialog. The dialog text interpolates a literal `65536` formatted with `:n0`. The same literal appears in ImportObjectPopup and twice in DeviceSettingsPopup. So the displayed limit and the real comparison live in different places. Changing one without the others gives a misleading warning.

I'll expose the threshold as a public constant on `ConfigLoader` and reference it in all four messages. I prefer this to a per-popup constant, which would still leave several copies. `IsLargeVertexCount` probably needs to use that constant as well, so I need to check it. The `:n0` formatting stays, so the text looks the same as before. While I'm here, I'll drop the `(int)` cast on `m_model_asset_dropdown.ItemCount`, which is probably already an int. A test should check that the message contains the formatted constant and that the check triggers at that same value.